A few methods in the database helper class keep throwaway local variables whose only job is to hold a value that goes straight into the next call. Inline them so the code reads more directly. Behaviour must stay exactly the same.

There are three places where a local exists only to be passed on one line later. When ODBC sources are listed, `info` holds `objKeyOdbc.GetValue(key).ToString()` and goes straight into the `ODBCDataSource` constructor. In `GetMaxColumnOrder`, `select` holds the SQL from `GetSQL_GetMaxColumnOrder(table)` and goes straight into `GetDataSetSQL`. When filling `metaDbTables`, `item` holds the cast of `row.ItemArray[0]` to string and is added to the list. None of these locals is used again, so inlining each expression into its call makes the code shorter without changing meaning. I leave the other locals alone, such as `source`, which is still read for the `DBType` check, and `ds`.

The order of evaluation stays the same. A null from `GetValue` still throws on `ToString`, and a failed string cast still throws, just as before. Because nothing observable changes, existing behaviour tests should pass untouched. There is no new logic for a test to pin down.